With best-match mode on, a change block that has many deleted and many inserted lines can be very slow to lay out side by side, and it uses a lot of memory. The cost of pairing old lines with new lines grows with the number of deleted lines times the number of inserted lines. Large blocks should still come out with edited lines paired in order as modifications, the same as small blocks do, but the time and memory should stay bounded. Results for small blocks should not change.

When MatchModes.BestMatch is set, the block-pairing code calls PairBest with a StringSimilarity and the partners array. PairBest fills in partners by walking back through a dynamic programme (the partners[--i] = --j step), and that programme is sized by the deleted and inserted counts of the block. So its time and memory scale with deleted × inserted. For a block of a few hundred lines on each side that product gets large quickly, which is where the slowness comes from.

I want to keep the full PairBest for ordinary blocks and only switch strategy past a size limit. I'll compute the product as a long so it can't overflow, compare it against a cap of 250000 cells, and above that call a new greedy routine, PairBestInWindow. That routine goes through the deleted lines in order. For each one it scores the next 100 inserted lines after the last paired one and takes the most similar, keeping only a strictly positive score. It then moves the cursor past the chosen line. The pairs stay monotonic, which the side-by-side layout needs, and the cost becomes about deleted × 100 similarity calls. A null line is treated as an empty string, as elsewhere. When no candidate scores above zero, partners[i] keeps its prior value, so I'm relying on the array starting at -1. That probably holds because the other paths test partners[i] >= 0 too, but I should confirm it. The loop also stops once the cursor has passed the last inserted line.

The test should build 600 old and 600 new lines that differ only in one middle field. That gives 360000 cells, which goes over the cap. It should then assert that every line on both sides comes out as Modified at positions 1 through 600, in order.